Saving a share-order discount with an empty name from the admin discount edit page should be rejected with the "Enter the name." message. The stored discount must keep its generated name, because a blank name would leave an unusable reward record.

In the share-order test, one share creates a single discount: 5 percent, an end date more than 13 days ahead, and a name like "[Network]: FaceBook/[Order Id]: 1". A second share is answered with "already shares a reward". The admin edit endpoint for that discount is probably used by other plugins as well. I want the test to cover what happens when an admin posts the edit form with an empty Name. The response has to contain "Enter the name.", and the single Discount in the store must keep its original name. That proves validation runs before anything is saved.

I add the assertions here instead of in a separate test. This discount is already set up, so checking it against its known generated name is direct. I still need to look at whether the edit handler validates the name and re-renders the form rather than writing the model. The same goes for the related checks on bad stock and date values in other tests, which expect the stored values to stay unchanged.